The query-method parser no longer builds against the current shapes of the types it uses. Method targets that are attributes or static references are still constructed with the old argument name for the `TargetExpression` constructor. The negation handling for "in"/"not in" filters still reaches the filter-kind enum through its old nested location on `GXqueryFilter`. The parser needs to compile cleanly again. Attribute and static targets should keep carrying no aggregation, and negating a list filter should keep flipping its exclusion flag while other filter kinds still become an empty filter.

Today, when a method target is an attribute reference or a static reference, the parser builds a `TargetExpression` with an `AggregationStructure(Aggregation.None)`, `Aggregation.None`, and a named boolean argument `isScalarFunction: false`. The constructor's boolean parameter is probably now called `anyTopLevelAggregation`, so the named argument no longer binds. In the negation branch, the code tests `gxQueryFilter2.Type == GXqueryFilter.FilterType.List`. The filter-kind enum appears to have moved out to a standalone `GXqueryFilterType`, so that reference also breaks.

The fix is to follow the new names rather than work around them. For the constructor, I could drop the name and pass `false` positionally. I prefer keeping a named argument, because a bare `false` at the end of a long argument list says nothing to the reader. I need to confirm the meaning: passing `anyTopLevelAggregation: false` fits both targets, since each is already built with `Aggregation.None` and neither involves a top-level aggregate. I should still check the constructor to make sure the old flag's role didn't move into some other parameter I'm now leaving at its default. For the filter, only the enum's qualification changes. Non-list filters still fall back to `new GXqueryFilter()`, and list filters are rebuilt with `!ExcludeValues`.

Related code elsewhere follows the same renames: `TokenType.Attribute`, `GeneXusType.Integer`, `FilterType.SelfNoAggregation`, and a `ToArray()` on `Attribute.GetAll`. Those are handled in their own files, but other call sites of `TargetExpression` and `GXqueryFilter.FilterType` probably need the same update. A test should do three things. It should parse a method call on an attribute target and on a static target, and check that the resulting target reports no aggregation. It should also negate an "in" filter and check that it becomes "not in", and back again.